When placing a building with the cursor, two things go wrong. The cursor can move one step too far, so the held object ends up partly past the garden's edge. And an object turned to 270 degrees moves by its unrotated grid sizes, unlike at 90 degrees. Movement should keep the object's whole footprint inside the garden, and 270 degrees should behave like 90.

In CursorMove, the footprint swap only happens when the rounded y rotation divided by 90 equals exactly 1. So at 270 degrees (a value of 3) the x and z step sizes are not swapped, and the object steps as if unrotated. Taking that value modulo 2 treats both odd quarter turns alike. The bounds checks have a second flaw: they compare the current position plus or minus half the step against GardenSizeX1/X2 and Z1/Z2. That tests where the edge is now, not where it will be after the step. So a move that pushes the edge a full step past the border is still allowed.

I want to check the position after the move instead, meaning current position plus or minus the step, plus or minus half the step. A clamp after moving would also work, but it would break grid alignment. Rejecting the step keeps the cursor on its grid. In TimeViewMenuTests I repeatedly push left well past the border and assert the cursor stops at 22.0, with the edge at 21 still inside. I also set zGridSize to 4, press YButton three times to reach 270 degrees, move once horizontally and once vertically, and pin the resulting position.